The hook accessors for DUtils in the On namespace wrap every delegate they pass to HookEndpointManager.Modify and Unmodify in an explicit Delegate cast. The same redundant casts appear across the other hook wrapper files. The casts change nothing at runtime, but they clutter already long lines and make the files harder to read and review. They also make this file look different from wrappers that are meant to be uniform. I want the DUtils accessors to pass the typed hook value directly, with no change in which methods are hooked or how.

Right now each event on the DUtils hook class has an add and a remove accessor. Each accessor looks up a static method on global::DUtils through GetMethod, using a name, public, non-public and static binding flags, Type.DefaultBinder and an explicit parameter type array. It then calls HookEndpointManager.Modify or Unmodify, generic over the matching hook delegate type such as hook_Length_float_float, hook_BlendOverlay, hook_Clamp01 or hook_PerlinNoise. The value argument is always cast to Delegate first.

That cast buys nothing. Every hook type is a delegate type, so value converts to Delegate implicitly, and the generic type argument already carries the specific type. The cast adds noise to every accessor. The sibling wrappers for ZLog, UnitySourceGeneratedAssemblyMonoScriptTypes_v1 and NetworkingUtils are getting the same cleanup: their Delegate and object casts are being dropped, and so are the MethodBase casts on the reflection result. I want DUtils to match them.

The fix is to pass value straight through in every Modify and Unmodify call. I keep everything else as it is: the method names, binding flags, the binder, the Type arrays and the generic arguments. The overloads are told apart by their parameter arrays, float versus double and the int-float-float triples. Touching those would risk hooking a different overload, so I leave them alone. Unlike the sibling files, DUtils does not cast the GetMethod result to MethodBase, so there is nothing to drop there. I also keep Modify and Unmodify rather than switching these accessors to Add and Remove. That choice means something different in HookEndpointManager, and it is not part of this cleanup.

There is one edge case to check: whether the overload chosen changes once the argument is a specific delegate type instead of Delegate. If HookEndpointManager.Modify has only a (MethodBase, Delegate) shape for the generic call, the implicit conversion lands in the same place. If there is a more specific overload, I still need to confirm it behaves the same. A null value passes through as null either way, so add and remove with null behave as before. The multi-line accessors, where the Type array spans several lines, need the same edit at the closing `}, null), value);` line. I have to make sure both add and remove in each of those get it, so the pairs stay symmetric.

Other hook wrapper files have the same pattern and are being cleaned up alongside. I should check that the remaining ones are consistent, but this file stands on its own. Since the edit is purely syntactic, nothing else in DUtils needs to change.

For testing, what matters is that behaviour is unchanged. Subscribing a handler to an event such as Length with floats and then invoking DUtils.Length(float, float) should route through the hook. Unsubscribing should restore the original behaviour. The same check should cover a double overload, so that the float and double overloads stay distinct. Beyond that, a clean compile of the file with no new warnings or ambiguity errors is the main thing to confirm.